The equipment test for the Timeline Pruner only checks that it damages enemies in range and leaves distant ones alone. It never checks the erase behaviour: a non-boss left low by the hit should be wiped out, and a boss at the same health should be spared. The hourglass checks are also split across two facts that each build their own Kang. I want the pruner's erase-and-boss-exemption rule covered, and the hourglass checks combined into one fact so the suite stays compact.

Right now the hourglass fact that ends with Kang dying under a lethal BypassOneShotProtection hit is followed by a separate HourglassRestoresAtLeastHalf fact. That second fact spawns a fresh Kang, gives it ItemsHourglass, and drops it to 20% health. Both facts test the same item, so I am merging them. After the death assertion I assign a new Arena.Kang() to the existing kang variable and keep the rest of the setup unchanged. I add a comment explaining that staying low for the whole 4 s still restores at least half.

For the pruner, the test currently spawns a near golem and a far golem, presses Q, checks that the near one lost kang.damage times EquipTimelinePruner.DamageCoefficient to within 0.5 and the far one lost nothing, then checks the cooldown window. I am adding two more golems close to Kang, like the near one: one ordinary and one with isBoss set. I give each of them 15% of full health plus exactly the hit's damage, so the hit leaves both at 15%. This relies on the hit landing unmitigated, which the near assertion already assumes. The ordinary golem should end up erased. Its body may already be destroyed by then, so I assert that it is either null or not alive. The boss should sit at 15% within 0.5, which shows it took the hit but was not erased.

The 40–45 s cooldown assertion stays after the new checks. It should still hold, although it is worth confirming that the extra kill does not change the cooldown.